Several controller actions carry confusing leftovers that make the code harder to read and maintain. Methods have misleading names, such as a synchronous "Async1" action, a test-endpoint name with a stray suffix, and a "Stagg" typo for staff. There are doubled semicolons and throwaway intermediate variables that only copy other values. These should be tidied into clear, consistent names and straightforward code, without changing any route, response or behaviour that existing clients rely on.

In this controller, GetPayerListtestAsync1 and FetchMultipleAgentInformationAsync1 both return IActionResult synchronously, so the "Async1" suffix is wrong twice over. I'm renaming them to GetPayerListTest and FetchMultipleAgentInformation. Both are reached through attribute routes ("payerListtest", "fetchAgentMultiple"), so the URLs stay the same. I still need to check for anything that refers to the actions by method name, like nameof, Url.Action or CreatedAtAction, because those would break.

In the company-exit action, payerutin is just a copy of employerUtin, and registerTaxAgentRefNo copies taxAgentRefNo and is never used. I'll pass employerUtin straight to GetEmployeeDetailsForCompanyExit and give serialisedString1 a name that says what it holds. I'm keeping the registerTaxAgentRefNo header read and its JsonConvert.DeserializeObject call, because dropping them could change how a malformed header behaves, and this is meant to be a no-behaviour-change cleanup. The stray ";;" after return Ok(records) also goes.

The same sweep covers the other controllers. There I fix GetRegisteredStagg to GetRegisteredStaff, remove another doubled semicolon, and collapse the taxpayutin/taxpayerutin temporaries into a single utin returned as a PayerUtin. Tests should confirm that each route still resolves and that the company-exit endpoint returns the same MessageClass for a given registerPayerUtin header.